Across the codebase, many methods store a computed value in a local variable only to return it on the next line. This shows up in the grid component's helpers such as getColValues, findElements, deleteCol/deleteRow and insertBorderWithDefaultContent. It adds noise and draws analyzer warnings. These methods should return the expression directly, with no change in behaviour, so the code reads more cleanly.

In this grid component, several methods build a result, assign it to a throwaway local (res, ll, b), and immediately return that local. This happens in the row/column value joiners, the static findElements wrapper, deleteCol and deleteRow (which forward to CommonHelper.deleteColInGrid and deleteRowInGrid), and insertBorderWithDefaultContent. The locals have no name that explains anything beyond what the called method already says, so they only add lines. I return the expression itself. I could instead give the locals clearer names, but that keeps the extra step without adding meaning.

The important constraint is keeping behaviour the same. Each expression is still evaluated once, in the same order, with the same declared return type, so no conversions change. In insertBorderWithDefaultContent I keep the getElementForContent call as its own statement, because that local is passed into insertToCell and is not simply returned. The same cleanup goes through other files too: XSD restriction helpers, loader XPath helpers, UI converters and window code. Tests need nothing new. The existing behaviour of the "|"-joined height/width strings and of delete and insert in the grid should stay exactly as it is, and a build with the current tests passing is the check.